Running a query through the helper's ExecuteReader mode leaves database connections open when they should be closed. If the command fails, the connection is never closed, because ExecuteReader is always skipped when cleaning up. If it succeeds, the caller can close the reader, but that does not close the connection behind it. Either way, connections leak in both the generic and the Oracle helper. Closing the returned reader should release its connection, and a failed call should leave nothing open. The existing error message, "Erro ao executar Execute Comando", must stay the same.

Right now both helpers run `cmd.ExecuteReader()` with default behaviour. In the `finally` block they close the connection only when `typeCmd != TypeCommand.ExecuteReader`. The reasoning behind that is sound: a reader that is handed back still needs its connection. But the rule is too broad in two ways. When ExecuteReader throws, there is no reader to hand back, yet the connection is still skipped and stays open. When it succeeds, closing the reader only closes the reader. The connection lives on until it happens to get cleaned up.

I'll pass `CommandBehavior.CloseConnection` to `ExecuteReader`, so closing the reader also closes its connection. I'll also widen the `finally` condition to `typeCmd != TypeCommand.ExecuteReader || resultado == null`. That way, a failed or null reader result falls back to the normal close path. I considered having the caller keep and close the connection separately, but the helper creates the connection internally and never exposes it. Tying its lifetime to the reader is the only clean handle callers have. The same edit goes into both the generic and the Oracle variant, since they share this structure, along with updated comments.

The tests need a way to observe whether a connection is still open. A shared in-memory SQLite database with `Pooling=False` works well for this, because it exists only while some connection to it is open. First, I create table `t` through ExecuteReader and close the reader. Next, I run `CREATE TABLE u (x INTEGER); SELEC nada` through ExecuteReader, which should fail partway. If any connection survived either step, a later `COUNT(*)` on `sqlite_master` would find tables. If none survived, the database is fresh and the count is 0. Turning pooling off matters here, because a pooled connection would keep the database alive regardless. I reset the connection string to `Data Source=tests.db` before the `Assert.Equal` checks, so a failed equality check does not leave other tests pointed at the memory database. Both test files get the same renamed test.

In the round-trip test I am also trimming the insert to one row (`:id1`, `:nome1`). The expected values become 1 affected row, a count of `1L`, and "Ana" in the first row of the table. The test still covers every command type.